A link whose id carries an app prefix, like "reader:<id>", opens its target but is not treated as one of that target's links. It is not recoloured with the target's other links and is probably never flagged visited. Prefixed links should join their target's group like unprefixed ones.

When a link wakes, Awake passes the raw _documentLinkId to GetGenericDocument. With a "reader:" prefix the lookup probably finds nothing, so the link is never registered under the document's base id, which is where the group lookups happen. On click, UpdateColorOfLinkGroup also gets the prefixed id, so it misses the group too. Opening the target still works, because the click path splits the id on ':' to choose the app. I want to strip the prefix only in these two group-related lookups and keep _documentLinkId itself intact, since that later split still needs the prefix. Taking the substring after IndexOf(':') + 1 works without a special case: with no colon, IndexOf returns -1, so the whole id is used.

To exercise this, the blog page needs a "reader:" link to the council report. The test should click that link and check three things: the address becomes "Council report", the prefixed link has WasVisited set and shows the visited colour, and the home page's unprefixed "Read the council report" link is recoloured as well.